Indexing a product that has no manufacturer item number fails, because building the manufacturer item value with special characters stripped throws when ManufacturerItem is null. Such products should still index, with that stripped value left empty (null), since many catalog products have no manufacturer item number.

Right now the Elasticsearch product document mapping sets ManufacturerItemWithoutSpecialCharacters by calling Regex.Replace directly on indexableProduct.ManufacturerItem, keeping only ASCII letters, digits and spaces. Regex.Replace throws on a null input, so one product without a manufacturer item number probably stops its document from being built. The same pattern sits in the Hawksearch pipe, in the Elasticsearch index pipe and in the ElasticsearchNext pipe, and the comments in the two Elasticsearch pipes even say ManufacturerItem must not be null. So I fix all of them together and update those comments.

I am using a plain null check that passes null through. I am not switching to string.Empty, because an empty string would index as a real value, not as a missing one. ErpNumber stays as it is. It should always exist, and the comments say a null there throws. A test should index a product with a null ManufacturerItem and expect no exception and a null stripped field. It should also confirm that "AB-12/3" still becomes "AB123".